When a token request fails or returns no new sign-in address, the logon callback can still receive a sign-in URL left over from an earlier request. The user may then be sent to an old, possibly expired page. Only a URL returned by the current request should be passed on.

Right now LogonURL is a field. It is assigned only when a new valid URL arrives, but LogonUrlResponse is invoked on every path through the try, including failures. So if an earlier call set LogonURL and this call fails or returns no URL, the handler receives the old address along with the new message. A listener cannot tell a fresh URL from a leftover one.

I plan to reset LogonURL to null at the start of the request, before RequestTokenSilently runs. I prefer this to clearing it in each failure branch: there are several exits and I could miss one. After the reset, the existing assignments are the only way the field gets set, so the invoke passes either this request's URL or null. The comment above the invoke also has to change, because it currently says the field may hold a URL from an earlier call.

Handlers that receive LogonUrlResponse probably need a look to confirm they handle a null URL. The catch path probably deserves the same check. A test should run a successful call that yields a URL, then a failing call, and assert that the second callback receives null, not the first URL.